The search pop-ups across the Silverlight client each pick a search behaviour through `SearchColumnInfo.SearchMode`, but the callers disagree on what that behaviour is called. Some use `Contains`, some `StartWith`, `VarianSrch`, `ColumnSrch`, `MatchStart` or `Start`, and several of these clearly mean the same thing. The shared search enumeration is being reduced to a small, consistent set of modes, so these callers need to move onto it. Each column should keep its current matching behaviour: free-text matching where it matched anywhere today, and start-anchored matching where it matched from the beginning. Every search screen must still build and behave as it does now.

This search file builds lists of `SearchColumnInfo` for the user, store and item look-ups and hands them to `SearchLargeData`. Each searchable column carries a `SearchMode`. Here that is `SearchMode.Contains` for the user-name look-up and `SearchMode.StartWith` for the store number and name and the item number and name columns. Other screens express the same two ideas with different names. The item search in another file uses `VarianSrch` and `ColumnSrch`, the store tool page uses `MatchStart`, and the area look-up uses `Start`. The enumeration is being narrowed to one name per behaviour, so every one of these references has to be remapped or the code will stop compiling.

The mapping I am applying everywhere is this. Anything that matched loosely or anywhere in the text (`Contains`, `VarianSrch`) becomes `SearchMode.Text`. Anything anchored at the start of the value (`StartWith`, `ColumnSrch`, `MatchStart`, `Start`) becomes `SearchMode.NumberBeginning`. In this file that means `USERNAME` moves to `Text`, and `STOR_NUM`, `STOR_NAME_A`, `ITM_NUM` and `ITM_NAME_A` move to `NumberBeginning`.

One option was to keep the old names as aliases on the enum so callers would not need touching. I would rather not leave two spellings of each mode lying around, because that duplication is exactly what caused the drift. Changing each call site also keeps the intent visible at the point of use.

The name columns need care. In this file the store and item name columns were `StartWith`, so the mapping puts them on `NumberBeginning`, which preserves start-anchored matching even though the member name suggests numbers. Whether the implementation behind `NumberBeginning` handles Arabic and English text correctly, rather than only digits, still needs a look in the search service. That matters most for `STOR_NAME_A`/`STOR_NAME_E` and `ITM_NAME_A`/`ITM_NAME_E`, which switch on language. The item-number branch in this file sits in an `else` whose condition I have not changed. The neighbouring item search file branches on `Items_Search_Num_As_String`, sending text-style numbers to `Text` and the rest to `NumberBeginning`, so the two screens can end up matching item numbers differently. That is worth confirming.

While I am in the using block, `System.Data.Services.Client` and `RENVAREX.Silverlight.WcfRef` appear to be unreferenced here, so I will drop them. A full build will confirm nothing in the file still depends on those namespaces. One of the other changed files drops a similar stale service import. Beyond this file, every other `SearchMode` reference in the project needs the same remap, including the tool pages that currently spell it out fully as `RENVAREX.Entities.OtherEntities.SearchMode`. The enum definition itself and whatever builds the WHERE clause from the mode also need to agree on the new values.

For tests, I would pin down four things. Typing a partial user name still finds users whose name contains it. Typing the leading digits of a store or item number returns only rows whose number starts with those digits. Typing the start of a store or item name still filters by prefix in both languages. The extra filter `LOG_USER_ID NOT IN (71,72,94)` on the user search is still applied alongside the text match.